Each WX_SYNC message class declares its command id as a `cmdid` constant but also repeats the same number as a bare literal in `Cmdid` and in the serialized header. The copies can drift apart silently. The id should have one source of truth, so editing it updates the property and the wire format together.

In this class, `cmdid` is 69, and `Command_Id` is initialised from it. The `Cmdid` override still returns the literal 69, and `ToBinary` writes `(ushort)69` before `m_type` and `iMap`. The cast keeps the header at two bytes. A sibling class even has a comment warning that its literal must be kept equal to `cmdid` by hand. That comment shows the risk: change the constant in one place and the override or the wire header goes stale.

I'll have both the override and the writer use `cmdid`. Because `cmdid` is already a `ushort`, writing it directly keeps the same two-byte encoding, and returning it from a `uint` property is a widening conversion. The same edit applies to the sibling classes, including the one under WX_SKILL, and the stale comment goes away. Other generated classes probably need the same look. A test should check that `ToBinary` output starts with the same bytes as before and that `Cmdid` equals `Command_Id`.